Key bindings a player changes and saves are ignored on the next run, which always falls back to the defaults. Separately, GetButtonDown keeps returning true for as long as a press is held, not just once. Saved bindings should load on restart, and a press should register as "down" only once.

Today `loadFromPrefs` defaults to false, so `Init` receives an empty string and loads `defaultcontrols`, whatever was stored under "Inputs". `GetButtonDown` returns true whenever `currentInput` contains the name, so every call during a held press reports a fresh press. I will make prefs load by default. I will also record the most recent press in `Pressed` and consume it in `GetButtonDown`, rather than scanning `currentInput`. With prefs now loaded, `Host.Start` has to wipe the saved "Inputs" string and reset `lastPressed`, or one test's bindings and presses would leak into the next.

For the tests, the restart case cannot go through `Host.Start`, because that clears prefs. Instead I rebind Fire to S, store `Inputs.Save()` in prefs, destroy the object and call `Host.Scene(false, "Jump")`. The reloaded Fire entry should then print "Fire;S;115;F;102;0", and `Network.isServer` should read false afterwards. In the double-press block, a second `GetButtonDown("Fire")` right after the first must return false.